The XBLIG platform interface has style problems that a cleanup pass across the GameUtils code is fixing. Its static Init carries a hiding modifier that looks unnecessary. ShowSignIn uses a PascalCase parameter name, unlike the project's camelCase convention. Both should be tidied so the code reads consistently and builds cleanly, with no change in behaviour.

Init is declared `public static new void Init(XNAGame game)`. The `new` only makes sense if the base PlatformInterface exposes an accessible static Init with the same signature. I still need to check that. If no such member exists, the modifier is redundant and probably triggers a compiler warning, so I drop it. If one does exist, dropping it would trade one warning for a hiding warning, and I would have to keep it. The body, which guards on `instance == null`, stays as it is.

ShowSignIn's parameter `PaneCount` becomes `paneCount`. It is only forwarded to Guide.ShowSignIn inside the same visibility check and try/catch, so behaviour does not change. The abstract declaration in the base class is renamed the same way, so the override matches it. Callers that pass the argument by name, as `PaneCount:`, would break, so I need to search for them. No new test is needed beyond confirming that the build succeeds without the warning and that sign-in still opens.